The month-range report filter fails when Windows uses a regional format whose date separator is not a slash, for example a dot or a dash. The date strings built from the month and year pickers always use "/", and parsing them then throws or gives wrong dates. The range must parse the same way under any regional setting, so reports work for all users.

Right now the code builds fromDate as "01/MM/yyyy" from the month and year pickers. It builds toDate from DateTime.DaysInMonth, so February of a leap year ends on the 29th. Both are parsed with DateTimeOffset.ParseExact using "dd/MM/yyyy" and a null provider. A null provider means the current culture. In a format pattern, '/' is not a literal; it is the culture's date separator. On a machine whose culture uses '.' or '-', the pattern expects that separator, but the strings contain real slashes, so ParseExact throws a FormatException. The strings are always built with literal slashes, so the fix is to parse with CultureInfo.InvariantCulture, where '/' matches a slash.

I could build the strings with the culture's separator instead, or escape the slash in the pattern. Both are more fragile than pinning the provider. With no DateTimeStyles passed, the offset is still the local one, as before. The start-versus-end check compares ToUnixTimeMilliseconds and is unchanged, so equal months still pass. If the month picker's value is a single digit, "MM" may not match it. That is how it behaved before too, but it still needs a look. A test should set CurrentCulture to one with a '.' separator, such as de-DE, pick February 2024 to February 2024, and check that the parsed start is 1 Feb and the end is 29 Feb with no exception.